In several WinForms dialogs, including Frm_RappelsMaitre, the cancel, quit and OK paths dispose the form before closing it. Closing an already-disposed form is fragile and can skip normal closing behaviour or raise errors. These dialogs should shut down cleanly and predictably.

In Frm_RappelsMaitre, btnAnnuler_Click and btnQuitter_Click call Dispose() and then Close(). The successful branch of OK() does the same after it handles the selected reminder. Dispose tears down the handle and controls first, so the Close call runs on an object that is already gone. Any FormClosing or FormClosed logic probably either doesn't run or runs against a disposed form. The fix is to call Close() first and Dispose() after, so closing events fire on a live form before its resources are released. I'm keeping the explicit Dispose rather than removing it, because these forms may be shown with ShowDialog, where Close alone doesn't dispose.

The same pattern appears in Frm_GroupeRappels, Frm_Alertes, Frm_revenus and Frm_SelContact, so I'm changing those too. Other forms probably have it as well and need a search. The OK() path in Frm_RappelsMaitre still has to set its result before closing. A test should open each dialog, use each button, and confirm the form closes without an exception and that closing handlers run.